The money-transfer window and the other client game operations no longer build against the current shared definitions. The parameter parsers in GameOperationParam now take their outputs by reference, and the money-reason and operation-ID enums have been reworked for this game, so members such as LAP_FINISH no longer exist. The window must keep parsing the receive, pay and exchange operations and keep playing the start-position incentive voice for the lap salary, so that money moves and feedback behave as before.

The window branches on OptID: 300 parses a GIVE_MONEY payload into MoneyReason and MoneyInfo_To, 301 parses TAKE_MONEY into MoneyReason and MoneyInfo_From, and 302 parses TAKEGIVE_MONEY into all three. Each call passes its targets with out, and the voice switch keys the lap-salary incentive on WhatMoney.LAP_FINISH. With the parsers switched to by-reference parameters and the reason enum renamed, none of these lines compile any more.

I am keeping the call sites the same and passing each argument with ref instead of out, which is what the parsers now expect. ref requires the arguments to be definitely assigned first, so I still need to check that MoneyReason and the two money-info lists are initialised fields here. If the parser appends to the lists rather than replacing them, stale entries could leak between operations, so I also want to see how this window resets them. The other money operations already call Clear before parsing, and Disposal_Resort has a comment saying the parser replaces BlockIDs through an out parameter. That comment may now be stale and needs a look. For the voice, the lap salary is now reported under the start-money reason, so I am moving the SYSTEM_STARTPOS_GET_INCENTIVE case onto START_MONEY rather than adding a mapping layer. The sibling operations need the same ref rewrite and the same move to the new names: NONE in place of INVALIDE, TAKEGIVE_MONEY in place of TAKE_AND_GIVE_MONEY, and ADMISSION_CONCERT in place of CONCERT and GLOBAL_TV.

A test should feed payloads for 300, 301 and 302 and check the parsed reason, the From and To entries and the computed amount. It should also check that a start-money reason plays the incentive voice.